The monitor panel's line counting assumes Windows CR+LF line endings, but the text it counts is built with AppendLine, which uses the runtime's own newline. Where the two differ, the whole text reads as one line, so the CPU section is padded wrongly, the font size is computed from the wrong line count, and the width scan sees one long line. Line counting should match how the text is built.

Three places split text on vbCrLf: the font-size calculation that divides lblMessage.Height by (line count + 4), the loop that pads sbCpu up to a fixed number of lines, and the split of sbWk that finds the longest line. The text being split comes from StringBuilder.AppendLine, and lblMessage.Text is probably filled from the same builders, so it ends lines with Environment.NewLine, not necessarily CR+LF. On Windows the two strings are equal and nothing changes. On a runtime where the newline is a bare LF, Split finds no separator and returns one element, so UBound is 0, the padding loop appends lines starting from 1, the font comes out too large, and the longest-line scan sees one long line.

I'll split on Environment.NewLine in all three spots, not switch AppendLine calls to write vbCrLf, because matching the separator to how the text is produced keeps builder and reader consistent wherever the code runs. The padding target of 7 and the extra 4 lines in the font formula stay as they are. A test should build the sections with AppendLine and check that the counted lines equal the appended lines, and that the CPU section ends up at the fixed count.